The UI tests have three private copies of a helper that taps a grid cell, one each in the purchase order, stocktake lookup and adjustment/transfer tests. The copies drift: one taps only the first column, one hits the cell's top-left corner, and only one can tap below the last line. Login is also duplicated, and the shared login picks the employee by list position instead of the barcode user. I want one login helper and one tap helper shared by all tests, so the tests behave the same way and do not break when the data changes.

Right now the shared login routine in Program sets cboEmployee.SelectedIndex to 1 outright. That relies on the barcode user sitting at position 1 of the list. StartupLoginTests has its own private LogInAs, which looks up TestData.BarcodeUser and TestData.Location with FindStringExact. I'll move that version into Program as a public LogInAs that takes the form and a location. The existing login routine then calls it, and StartupLoginTests calls Program.LogInAs(f, TestData.Location), so its private copy goes away. It never used its Dialogs argument anyway. The login test should still assert DialogResult.OK, and the startup test should still see the barcode user and the location on frmMenu.

For tapping, I'll keep the purchase order version because it is the most capable. It clamps the row to the last row of the bound DataTable and moves the point down one cell height for each row past it, which is how a tap lands "where the next line would be." It also aims at the middle of the cell. I'll generalise it to take a column. The purchase order calls become Tap(grid, 1, 0) and Tap(grid, 2, 0). One edge case: the clamping casts DataSource to DataTable, so the grid has to be bound to a table. The adjustment copy tapped at the corner offset by 2, not the centre, so its tests still need a look in case they depended on that. The PO test that taps below the lines and expects nothing to be picked is the check that the past-the-end offset still works.